Bank transaction dates that come with a time of day, such as "dd-MM-yyyy HH:mm:ss" or "dd.MM.yyyy HH:mm", fail to parse during bank sync today. When they do parse, the time is dropped. Both forms should be accepted and the time kept, so synced transactions carry accurate timestamps.

Right now the date string is parsed with TryParseExact against only three date-only patterns: "dd-MM-yyyy", "dd.MM.yyyy" and "yyyy-MM-dd". Any string with a time part fails the exact match, so it falls through this branch. Even a successful parse returns dt.Date marked as UTC, so any time component would be cut off anyway. I'll add dash and dot variants with HH:mm:ss and HH:mm to the format array. I'll also return dt itself, still given DateTimeKind.Utc by SpecifyKind. The date-only formats still yield midnight, so their results are unchanged.

I'm keeping exact parsing with the invariant culture rather than switching to a loose DateTime.TryParse. A loose parse could read "dd-MM" as month-first and silently swap day and month. Tests should check each new pattern, confirm that seconds and minutes are kept, and confirm that date-only inputs still produce midnight UTC. SpecifyKind labels the value as UTC without converting it, so a local bank time is stored as if it were UTC. Consumers that compared or grouped these values by whole date may need a look now that times are no longer zero.